The C# wrapper has to build and run on Linux under Mono. The code that turns a returned native vector of EMatrixPosition into a managed array computes each element's address in a form the compiler probably rejects. Element reads must compile and land at the correct 64-bit addresses.

Right now each element address is built by adding i times the marshaled size of EMatrixPosition to the buffer, which is cast to IntPtr. The IntPtr result then goes straight into new IntPtr(...). As far as I can tell IntPtr has no constructor that takes an IntPtr, and there is no implicit conversion to int, long or void*. So that expression probably fails overload resolution, and the whole assembly fails to build. The nearby generated loops that compare an int index against vector Size are getting an explicit int cast for a similar type-matching reason.

I'll convert the buffer with ToInt64(), add the offset as a long and pass that to the IntPtr(long) constructor. Going through int would truncate addresses on 64-bit Linux. Dropping the outer constructor would also work, but it would depend on the IntPtr + int operator being available. A test should pin down that for a vector of several positions, element i is read from Buffer plus i times the struct size and matches the native values.